The averaging loops in the bus-voltage and differential-voltage readers use a countdown variable named `num2`, which says nothing about its role. Give it a meaningful name so the averaging logic reads clearly, with no change in behavior.

Both readers take a sample count from swaModes for the slot. They copy it into a local called num2 and run a do/while that reads the INA (GetBusVoltage in one case, GetDiffVoltage with false in the other) and adds each reading to sum. The loop ends when the pre-decremented counter reaches zero, and then sum is divided by number. The name num2 sits next to num, the slot index, so it is easy to misread as another index. I'm renaming it to remainingReadings in both places, because it counts down the readings still to take. I'm leaving the loop shape, the divisor, and the calibration lookup alone.

One edge case is worth noting but I'm not fixing it here. If swaModes gives 0, the do/while still takes one reading, --0 on a uint wraps to its maximum value, and the division is by zero. A rename doesn't touch any of that. Existing tests of the averaged voltages should pass unchanged.